During a Google sign-in, the local redirect listener waits forever if the user closes the browser or never finishes. The login flow already has a configured authorization timeout, but the wait ignores it. The wait should end when that time limit expires.

Today CaptureAuthorizationCode starts the HttpListener, opens the browser, and awaits GetContextAsync with nothing to stop it. GetAuthorizationResult in the Google provider builds a CancellationTokenSource and calls CancelAfter with AuthorizationTimeoutInSeconds times 1000. It then calls CaptureAuthorizationCode without passing any token, so the timeout never reaches the one await that can hang. I add a CancellationToken parameter and wrap the listener wait with WaitAsync(cancellation). Using WaitAsync means I do not have to build my own race against a delay task, and the using on the listener still disposes it when the wait is abandoned.

The caller must now pass its cancellation token. It should also dispose the timelimit source with using. On timeout the method throws OperationCanceledException rather than returning null, so null keeps meaning "the user declined." I document that difference. The caller's handling of that exception probably still needs a look. A test should check that an already-cancelled or expiring token ends the wait with OperationCanceledException, and that a redirect without a code still yields null.